Several forms each carry their own small private routine for running a parameterised SELECT against the Cod and costCOD tables. Form3's version only takes exactly one string value. The copies are near-identical, drift in what arguments they accept, and make every form re-implement the same data access. I want the account tree form to run its lookups through the single query helper the rest of the application is moving to. The node lookup, cancel, level and old-balance reads must keep returning the same rows, and the form should no longer carry a private copy.

Right now Form3 has a private function, CodRows, that takes a SQL string and one string value. It builds an OleDbDataAdapter on a fresh OleDbConnection from SqlProviderStr, adds a single "?" parameter with that value, fills a DataTable named "CodTbl", disposes the adapter and returns the table. Four places in the form use it. The tree selection handler loads the full Cod row for Txtaccno. PROCES_CAMCEL checks whether the selected node was ever saved. The save path reads the parent's DLEVEL when STAT is 2, and reads DOLDACC1 and DOLDACC2 before the update when STAT is 3.

The problem is duplication, not a broken result. Form26 has a CostRows and Form11 and Form28 call a CodRows with no value or with two values, and Form26 passes an integer. So each form has grown its own slightly different variant. Form3's accepts exactly one string. That is fine for its own calls, but it is one more copy to keep in step. The other forms are being switched to a common Qry helper in the same effort, so Form3 should follow and drop its copy.

I'm replacing each CodRows call with Qry and passing the same SQL and the same single value, then deleting the private function. I could keep CodRows as a thin wrapper that forwards to Qry. That would leave a name that means nothing beyond Qry and invites the next form to grow its own variant again, so I'd rather remove it outright. I'm also not touching the hand-built OleDbCommand for the UPDATE/INSERT on Conn in the save routine. That path needs an open connection and a command it executes itself, not a DataTable, so folding it into a read helper would be the wrong fit.

The callers elsewhere use Qry with zero, one and two trailing values, and one passes the integer 1. Because of that, I need to confirm Qry takes a variable number of values and adds them in order as positional "?" parameters, since OleDb binds by position, not name. For Form3 only one parameter is ever involved, so ordering can't go wrong here. Still, the value types matter. TrV1.SelectedNode.Name, ParNo and Trim(Txtaccno.Text) are all strings, as before. I also need to check that Qry still returns an empty table rather than Nothing when nothing matches, because every call site here tests Rows.Count directly, and PROCES_CAMCEL chains .Rows.Count straight off the call. It's probably worth a look at whether Qry disposes its connection, though the old code didn't do so explicitly either.

The call sites inside these methods already sit in Try blocks that route failures to ERROR_CODE, so an exception from Qry lands in the same handler as before. Nothing else in Form3 should reference CodRows once the four calls are converted. A build will confirm that no stray call was missed.

Testing should pin down the four behaviours. Clicking a saved node fills Txtaccen and the other fields from its row. Clicking a node with no row exits quietly. Cancelling a freshly added node removes it only when no Cod row exists for its name. Adding a child under a parent sets NewLevel to the parent's DLEVEL plus one, and exits when the parent row is missing. Editing an existing account picks up the stored DOLDACC1 and DOLDACC2 as OldDb and OldCr before the update runs.